The sales service's order price calculation cannot be used from our order services proxy today. The request and response message types for it carry no content, so there is no way to send an order with a promotion code or to read back the prices the service works out. We want callers to be able to hand over an order, language, country and catalogs and get back a price per top-level order item: base, best and cumulated price and quantity, including nested additional-product and package-item prices. Ticket item details (permission, serial number, contact) sent with order items should also come across.

Right now the proxy's CalculateOrderPriceRequest and CalculateOrderPriceResponse are empty shells. The sales data contract for v16 describes an order, a promotion code, and a list of calculated item prices that nest into each other. None of that is modelled on our side, so the operation can't be called in a useful way. The order item type that has ConvertArguments also lacks the ticket item information element, so permission id, permission serial number and contact per ticket are dropped during deserialization.

I'll model the missing contract pieces next to the existing generated types, with the same attribute style: XmlType in the salesdata namespace, XmlElement with explicit Order, and plain backing fields. TicketItemInfos goes on the order item at Order=3. A TicketItemInfo type carries Id, PermissionId, PermissionSerialNumber and ContactId as strings. A CalculatedItemPrice type carries Id, BasePrice, BestPrice, CumulatedPrice, a ulong Quantity, and two recursive arrays for additional product prices and package item prices. Each gets an internal Convert method that produces the domain object. I'm keeping conversion on the proxy types, like the rest of this file, instead of building a separate mapper. TicketItemInfo.Convert builds a TorvoZo.Oss.Orders.TicketItem for a given parent TicketOrderItem. It leaves the third constructor argument null, and what that argument is for still needs a look. Empty id strings map to Guid.Empty through a small helper.

For prices I reuse OrderService.CheckAndCompletePrice. Base and best prices are unit prices and go in with false. The cumulated price is a line price and goes in with true, which probably reflects that a line price may be negative (refunds) while a unit price may not. Nested prices are converted recursively with the parent's product id, because the service doesn't send a product id per nested entry. That is an approximation worth keeping in mind for tax completion on package sub-items. Null arrays are treated as empty. The Id is parsed with new Guid directly, so this depends on the service always sending a valid id, and that is worth checking against the contract. On the calling side, a static CalculateOrderPrice matches each returned price to an order item by comparing id strings, and falls back to Guid.Empty when nothing matches.

While I'm here, IdentificationSearchCriteria's static conversion moves into an internal constructor that takes the common criteria and sets AllIdentificators. The factory still null-checks and now just calls it. That lets other proxy code build the criteria directly from the common type.

Other things have to move with this. The domain order item constructors now use the parameter names productCategory, productCategoryId and netPrices, so the named-argument call sites have to follow. The proxy namespace has its own OrderItem and Price types, so the service file needs explicit aliases for the Orders and Common types, and one place qualifies TorvoZo.Oss.Orders.OrderItem fully. A small result list type holds the converted prices.

Tests should pin down several things. Serializing a CalculateOrderPriceRequest should put Order before PromotionCode. Deserializing a response with nested additional and package prices should give the same tree in the domain objects. Null nested arrays should give empty collections. A cumulated negative line price should survive while unit prices keep their current checks. An unmatched price id should convert with an empty product id. A TicketItemInfo with empty ids should give Guid.Empty fields.